The table and column enums in SQLiteDBInfo use upper-case, underscore-separated member names, which clash with the naming used everywhere else in the C# code. They are awkward to read in the SQLite data writers such as the zone button group template writer. The enums are moving to standard PascalCase member names, so every writer that names a table or column through them has to follow, or it will stop compiling. The writers should use the new names. Each record should still fill the same columns with the same values. Stale imports left in these writers should go.

The zone button group template writer returns SQLiteDBInfo.SQLiteTables.ZONE_BUTTON_GROUP_TEMPLATE as its table. It builds its data dictionary by calling ToString on members of ZoneButtonGroupTemplateTableColumns: OBJECT_ID, PARENT_ID, PARENT_TYPE, ETAG, SORT_ORDER, NAME, BUTTON_GROUP_TEMPLATE_INFO_ID and ZONES_TO_CONTROL. Each maps to the matching property on oData. When oData is null, nothing is added and the dictionary comes back as it was created, probably empty. The file also imports Belridor.Gulliver.Infrastructure.Logging, and nothing in these parts of the class appears to use it.

The need comes from the enums themselves. They are being renamed to PascalCase, so this writer, like the zone, zone touchscreen UI and weekly event schedule writers, has to reference the new names. Otherwise it no longer builds. I will keep the edit mechanical. The table becomes SQLiteTables.ZoneButtonGroupTemplate, and the columns become ObjectID, ParentID, ParentType, Etag, SortOrder, Name and ZonesToControl. The order of the Add calls and the property each one reads stay as they are. I'll drop the Logging using, as in the sibling writers. I considered replacing the ToString calls with literal strings, which would keep the keys independent of enum spelling. But the writers rely on enum names as keys, and literals would reintroduce the drift the enums exist to prevent.

There is a catch in that reliance. Because keys come from enum member names, renaming a member changes the key string. "OBJECT_ID" becomes "ObjectID". Unless the schema and whatever turns these dictionaries into SQL change to match, inserts would target columns that don't exist. That part of the project still needs a look before I call this purely cosmetic.

BUTTON_GROUP_TEMPLATE_INFO_ID I leave as it is here. The comment above it explains that TemplateButtonGroupInfoID feeds it and that the differing word order defeats a name search. I still need to confirm that the enum keeps a member by that spelling, or this line breaks the build. Duplicates are the other edge. Dictionary.Add throws on a repeated key, so each renamed member must appear exactly once.

A test should build a populated zone button group template record and check the writer's output. It should confirm the table value is the renamed table member and that the dictionary has exactly one key per column. The keys should match the column names the database actually uses, and each value should equal the source property, including the template info ID. A null record should still yield an empty dictionary without throwing. The same check across the sibling writers would catch any key that drifted from the schema during the rename.